The config tool mishandles three things. Saving a configuration whose project holds a GP3000 Series or WinGP node with no machine attached fails, so those nodes cannot be saved and reopened. Choosing New leaves a tag from the previous configuration selected, which keeps Add Tag enabled and its parameters in the grid, at least under Mono. Error dialogs show the same XML error text twice instead of the message followed by its cause. Machine-less nodes should round-trip as enabled nodes with no children, New should leave nothing behind, and errors should read once.

Right now the GP3000 and WinGP item constructors loop straight over `gp3000.Device` and `winGP.Device`. For a node that has no machine, that array is null, so the loop throws. The single-device forms null-check their device, but these two don't. I'll iterate over an empty `tGP3000Device` array when `Device` is null. This keeps the existing per-device null skip, and a machine-less node simply ends up with no children. It would also be possible to have the serializer always emit an empty array, but handling it at the read site covers files already on disk too. The test appends "node AGP2 AGP" and "node WinGP2 WinGP" to the ProEasy project file, re-initializes `ProEasyAPI`, and saves and reopens. It then asserts that the XML holds `<GP3000Series Name="AGP2" Enable="true" />` and that both tree nodes are empty. The project file has to be restored in a finally block, because other tests share it.

For New, `Clear()` only calls `tvStationExplorer.Nodes.Clear()`. Mono's TreeView appears to keep a stale selected node after that, so the tag grid and `miAddTag` still reflect the old tag. Setting `SelectedNode` to null explicitly fixes this without relying on platform behaviour. The test adds a tag, declines the save prompt, clicks New, and checks that the first grid column is empty and `miAddTag` is disabled.

The duplicate message comes from `DalmeVikException(Exception)` passing the wrapped exception itself as the inner exception. The error display then probably prints the outer message and the inner one, which are identical. Passing `innerException.InnerException` instead lets the wrapper stand in for the original, so the message and its cause appear once each. The existing error test currently only checks a prefix. I'll tighten it to the exact text, "There is an error in XML document (1, 1)." followed by a blank line and "Data at the root level is invalid. Line 1, position 1.", so that a repeated message fails it.